Saving a project in the workspace writes only the project file. Targets named in the start parameters, or configured to be exported whenever the project is saved, are never exported at that point, so users have to trigger the export themselves and outputs drift out of date. Saving, whether through Save, Save As or the save offered when closing a project with unsaved changes, should also export those targets. Also, the current project path lives only inside the workspace, so other parts of the application cannot see where the project is stored.

Right now the workspace keeps the project location in a private `_projectFilePath` field. It sets the field after a successful open (or clears it when `clearSourcePath` is set), reads it in the save command to decide whether a save-file dialog is needed, reads it again during close confirmation, sets it after `ProjectLogic.Save` succeeds, and clears it once `ProjectLogic.Close` has run. `Save(project, filePath)` calls `ProjectLogic.Save`, records the path, adds the path to the MRU list on the UI thread and returns true. Nothing is exported.

Export on save needs two things the workspace lacks: a way to run the export, and a shared place for the project path. The exporter probably needs the path to resolve where outputs go, and a field private to the workspace is out of its reach. So I am moving the path into `SettingsManager.ProjectPath` and using that at every read and write: open, the save command, close confirmation, after the save, and after close. I could pass the path to the exporter as an argument instead, but other consumers would still have no source for it. One shared property also keeps all of them consistent.

I will inject an `ITargetExporter` as a property with `[Inject]`, like `ViewModelFactory`, and call it in `Save` right after the project is written and the path is recorded. The exporter should receive the project and a flag saying whether the save came from closing the project, because exports that open results or prompt the user should probably behave differently while the project is shutting down. So `Save` gets an optional `calledFromProjectClose` parameter that defaults to false. The close path passes true. The other two arguments are null and false for now, and I still need to check what they mean in the exporter's signature.

Order matters. The export runs only after `ProjectLogic.Save` succeeds and the path has been stored, so the exporter sees the new location, including after Save As. It runs before the MRU update, inside the existing try block. If the export throws, the same handler that catches save failures catches it, and `Save` presumably returns false, which would abort a close even though the file itself was written. I still need to look at that handler to see what it reports. Clearing the path at open when `clearSourcePath` is set, and at close, now resets the shared setting as well. Anything else that reads `SettingsManager.ProjectPath` has to cope with null.

A test should check that a successful save calls the exporter once with the project and the close flag false. Saving through close confirmation should pass true. A failing `ProjectLogic.Save` should not trigger the export. `SettingsManager.ProjectPath` should match the last saved or opened path and be null after close.